In LoadConfigFile, the local variable holding the path to a task's configuration file is called s1. The name says nothing about what it holds, which makes the method harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly as it is.

LoadConfigFile builds a path under the local application data folder, in the Telvilor Electronics\TaskExecuter\Tasks subfolder, as "task_" plus taskID plus ".cfg". It stores that path in s1, then opens it with a FileStream and deserializes it into T with XmlSerializer. The name s1 hides the fact that the variable is the file path. A reader has to trace the Path.Combine call to work that out. I'm renaming it to fileName, which matches what the variable is and how the FileStream constructor uses it.

This is a pure rename inside one method. The path expression, the FileMode.Open call, the deserialization and the try block all stay the same. Nothing outside the method can see the local, so no callers need to change. There is nothing new to test. The existing tests for loading a config file should still pass unchanged, because the behaviour is identical. The only check is that no other use of s1 is left in the method.